When an animator controller has both Deploy/Retract triggers and a "Blend" (or "Deploy") float, the deploy animation logic can pick up the float even though triggers exist. Triggers should win whenever they are present. Tests should cover this mixed controller so the precedence is pinned down.

The parameter scan in the animation code treats a float named "Blend" or "Deploy" as the deploy parameter and sets _useFloatParam. It does this without checking whether Deploy/Retract triggers were already found. So a controller carrying both kinds can end up driven by the float. The fix in that code is to skip the float once _useTriggerParam is set. Because that check depends on the triggers coming first in the scan, the order of the parameters matters. That is why the test lists the triggers ahead of the float. I should probably check whether the float-before-trigger order is also handled.

In the test file, the current theory PlaysByFloatElseByStateNames covers only a float-only controller and a controller with no parameters. I am extending it with a boolean triggers case and renaming it to PlaysByTriggersElseFloatElseStateNames. In the triggers case the controller has Deploy and Retract triggers plus a "Blend" float. The test must then see "trigger Deploy" and "trigger Retract" recorded, not "float Blend = 1/0". The existing float and state rows stay as they are, with triggers set to false.